The test of the admin home page only checks that the page renders its heading and that it has the acta link for a freshly created award type. It never checks that the page, when opened for a specific award, shows that award's own links. The test should pin the home page to the chosen premio. It should assert that the Postulaciones and Puntuación entries and the breadcrumb point at that award, so that regressions in those links get caught.

Right now the test inserts a TipoPremios row and a Premios row in one statement, discards the result, and requests Home/Index with no parameters. It then asserts the "Premio Nacional a la Calidad" heading and the ActaDeliberacion link carrying the new siglas. Because no PremioID is passed, the test can't tell whether the page actually scopes its menu to a given award. Any links built from the selected premio go untested. So I'll have the insert return the new PremioID through RETURNING, and open Home/Index?PremioID= with that id. Reusing the existing Sitio.Escalar helper this way is simpler than running a separate lookup by siglas.

With the page tied to the award, I want three more assertions. The Postulaciones link text should read "Postulaciones <siglas> 2099". The Puntuación link should carry ?premioID=<id> and its text should be HTML-encoded as "Puntuaci&#243;n". The breadcrumb should link Home to "/?PremioID=<id>" followed by "&gt; Index". The entity encoding and exact quoting matter because the view's HTML helpers probably produce exactly that output. A looser match would let a wrong id or a missing query string slip through. The version '2099' and the random siglas keep the strings unique against other data in the database.